The NTRIP profile settings page no longer compiles. The `PickListItem` name now resolves ambiguously, and the pick list and display text parameter constructors no longer accept the argument names this page uses. It needs to build again and keep behaving as before: an empty profile pick list with nothing selected, and empty display text.

Right now the `NtripProfileConfiguration` constructor builds `NtripProfilePickList` with a `pickListItems:` argument holding an empty `List<PickListItem>`. It builds `NtripConfigurationDisplayText` with a `displayText: null` argument. Both constructors appear to have changed shape. The pick list parameter now takes `selectedItem` and `selectableItems`, and the display text parameter now takes `displayName`. `PickListItem` also probably exists in more than one imported namespace, so a bare reference is ambiguous. Several sibling configuration view models hit the same ambiguity. I'll use the same fix in each: a namespace-scoped using alias pinning `PickListItem` to `GARRINIX.Devices.Configurations.PickListItem`. That is more local than reshuffling imports, and it matches the neighbours.

For the pick list, I pass `selectedItem: null` with an empty `selectableItems`. That keeps the current behaviour: the list starts empty and nothing in this class fills it. One thing still needs a look. The parameter view model for picks treats a null selection as invalid, so I should confirm whether this page will now show as invalid at startup. The old `displayText: null` becomes `displayName: null`. I still need to check that this parameter really carries the same meaning under the new name, rather than being a different field. A test should construct the configuration and check three things: both parameters are added in order, the pick list is empty with no selection, and the display text is null.